The loop in Main that scans the installed font families has misleading naming. It calls each FontFamily a "font" and uses throwaway temporaries such as raisesException and st. I want it tidied so it reads clearly. The output and behaviour must stay exactly the same.

Main takes collection.Families into a variable named fonts and iterates it as font. Each item is really a FontFamily, and the loop passes it to RaisesException and FontCharacteristics. It stores the check's result in a bool raisesException that is used only once. It builds a message with string.Format into st and then hands st to Console.WriteLine. The names suggest Font objects, which could mislead anyone extending the test. The temporaries add noise without adding meaning.

I rename the collection to fontFamilies and the loop variable to fontFamily. I test RaisesException directly in the if. I switch to the Console.WriteLine overload that takes a format string and arguments. That overload formats the same as string.Format, so the "{0,3} {1,30} {2}" layout and the message text stay as they are. The numIssues increment still happens before printing. The surrounding try and the Bitmap setup stay untouched. No other code should depend on these local names. A run over the same machine's fonts should print output identical to before.